The DungeonEvent3_2 tutorial process no longer fits the tutorial base class it inherits from, so it does not build and the four-step dungeon event tutorial cannot run. It needs to work with the current tutorial framework the same way its sibling dungeon and shop tutorials do, and it should be classed as a story tutorial rather than as having no type.

Right now Dungeon3Process sets TutorialType, TutorialProcessType (as None), TutorialStepCount and mTutorialStep in Init, overrides StartTutorial, switches on mTutorialStep and calls NotifyCompleted at step 4. The base class now exposes curTutorialType, processType, maxProcess and CurProcessNum, and its per-step entry point is CheckNowStateAndProcess, with UpdateScripts as the completion notification. So the override no longer matches anything and the old member names fail to compile. I will rename rather than add shims in the base class, because the other dungeon processes and the AutoBattle and Blackmarket processes are moving to the same names. Keeping aliases would leave two vocabularies side by side. processType becomes Story, matching Dungeon1, 2 and 4, and that probably affects how the manager schedules this tutorial.

The behaviour should otherwise stay the same: four steps, starting at 1. Step 4 records the DungeonEvent3_2 clear with no callback and only then notifies, and each pass ends with the base call using -1. A test should drive CurProcessNum from 1 to 4 and check that the popups open and that the clear happens exactly once at step 4.